The ReadDatabaseRefusesBadFilesAndSkipsBadLines test builds the message it expects for the bad-version file by string-replacing "fees" with "version" in a later file path. If the temp directory path ever contains "fees", the expected text is wrong and the test fails for reasons unrelated to the code under test. The test should compare against the actual bad-version path.

Right now the test points dbName at version.db, checks that ReadDatabase refuses it, then moves on to the margins and fees files, reassigning dbName each time. When it finally asserts on the collected messages, the first expected line is rebuilt from the current dbName, which by then names fees.db, via Replace("fees", "version"). That works only because "fees" appears once in the path. Replace changes every occurrence, so a temp directory or user folder containing "fees" would produce the wrong expected path. It also hides the real intent, which is "the path I wrote for the bad-version file".

I'll capture the result of WriteDB for version.db in a local, badVersion, assign it to dbName, and use that same local in the expected message. Recomputing the name with Path.Combine would duplicate WriteDB's path logic, so holding the returned value is simpler and exact. The rest of the expected messages and the order of ReadDatabase calls stay as they are. The assertion should still pin down the full message text ending in " is not a valid cost database, please open or create one."